Several game routines lean on named constants that have nothing to do with what they measure. The Teknika grid spacing, the projectile pool size, the projectile spawn offset, the cloud slot count, the 50/50 cloud rolls and the cloud spawn band all borrow constants whose values merely happen to match. Retuning any of those constants would silently break unrelated behaviour. Separately, the 3000-tile map width is hard-coded throughout collision, clamping and ground checks, so the map size cannot change safely. Each number should mean what it says, and tile maths should follow the map's real width and height.

Right now the Teknika click test spaces icons by NumOfBackingTypes. The projectile search runs to WaterLevel and offsets the spawn by TerminalVelocity. RunClouds uses NumOfGameInstructions as both the slot count and the threshold for two coin flips, and pads the vertical spawn range with NumOfGameObjects. None of these names describes its job. The intended values are 40 pixels of spacing, a 500-slot projectile pool, a 16-pixel offset to the player's middle, 50 cloud slots, a 50-out-of-100 roll and a 2000-pixel margin that mirrors the -2000 lower bound. If someone adjusts water level or the instruction count, projectiles and clouds change with it, and nobody would guess why.

The cause is that these loops borrow constants that merely have the right value. The honest fix is to write the literal values back in. These are local tuning numbers, and naming them after the wrong concept is worse than a plain number. I am not inventing new names for each one. The projectile pool size also appears in the projectile update loop, where WaterLevel bounds the iteration and the summary claims "WaterLevel slots". That loop and its doc comment need the same treatment, or the spawn and update loops could disagree.

The map side is a different problem. Tile indices are built as column plus row times 3000 in every probe of the collision routine. The row above or below is reached with ±3000, column recovery uses % 3000, and clamping uses TileSize * 3000 on both axes. I want MapWidth for every index stride, modulo and row step, and MapHeight only for the vertical clamp. The ground check bounds TileFailsafe with 9000000, which is 3000×3000. It becomes MapWidth * MapHeight, matching the old exclusive bound exactly rather than switching to the "- 1" form used elsewhere. Parking airships, projectile tile lookups and map generation all embed 3000 or 9000000 the same way, so they move to the same dimensions. A variable named TotalY that is really a tile index, and a generation cursor named Time, get names that say what they hold. In generation, the stamp size also borrows NumOfArmorTypes and becomes a plain 30.

In the falling routine, the (float) cast on TileSize in the Y / TileSize - 2500 test goes. If Position.Y is a float, as it probably is, the division is already floating-point and the cast changes nothing. I still need to confirm Position's type so the threshold comparison doesn't quietly become integer division.

For edge cases, the clamp must keep every probe, including X+31 and Y+33, inside the arrays. With a non-square map, using MapHeight for Y and MapWidth for X keeps that guarantee. Where ceiling and floor snaps divide (CheckSpot ± MapWidth) / MapWidth, the stride must be MapWidth, never MapHeight. Comments in the collision code still use 3000 as worked examples. They read correctly only while the map is 3000 wide, so I should check whether they ought to say so.

Tests should pin down several things. With MapWidth and MapHeight both 3000, collision results, landing Y, ceiling Y and on-ground flags must match the current behaviour exactly. On a narrow, tall map, a box at the right or bottom edge must clamp without indexing past the arrays. Changing WaterLevel, TerminalVelocity, NumOfGameInstructions, NumOfGameObjects or NumOfBackingTypes must leave projectiles, clouds and Teknika hit boxes untouched.